The clock-formatting code in the heart-rate display uses flags named isDate and isTime, but they are set when the date or the time is left out. The names say the opposite of what they mean, so the hide-when-both-are-off check is easy to misread or "fix" wrongly. They should be named for what they mean, with no change in behaviour.

Right now, when config.currentTimeDate is 3, the code sets isDate to true and adds no date part. When config.currentTimeTime is 2, it sets isTime to true and adds no time part. If both are true, DateText is deactivated and the method returns early. The logic is correct, but the names mean "the date is present" and "the time is present" when they actually mark the absence of each part. Anyone reading the check on both flags would think the clock hides when both parts are shown. The comments around the code already say "leaves out" and "both parts left out", so they contradict the names.

I'll rename the flags to noDate and noTime. I won't invert their values, because that would mean touching every assignment and the condition, and it risks a behaviour change. A rename keeps the defaults, the conditions and the early return exactly as they are. The same misleading pattern exists elsewhere: the arm-view clock uses bUseLocalTimezone and bDate, and the device UI's calibration delta is named currentTime. Those should get matching renames.

A test should confirm that the output is unchanged. With date choice 3 and time choice 2, DateText ends up inactive. With only one of them turned off, the text stays active and the format has no stray leading space.